The grid helpers that select a row by a column's value, or read all of a column's values, fail when a cell in that column is empty in the underlying DataSet. They should treat empty cells as blank text and keep working.

Selecteaza and Valori both turn each cell's Value into text with CStr. The grid is bound to a DataSet, so an empty field probably arrives as DBNull.Value. CStr cannot convert DBNull and throws InvalidCastException. That means one empty cell in the searched column, above the matching row, makes Selecteaza throw before it reaches the matching row, and makes Valori throw for the whole column. A new or partly filled row is the likely case.

Convert.ToString on an Object gives an empty string for both DBNull and Nothing, and otherwise behaves like CStr for the values we compare here. I would rather switch both lambdas than add DBNull checks in each lambda, and it keeps the two helpers consistent. One result changes: Valori now returns "" instead of Nothing for a null cell. Callers comparing against Nothing still need a look. A test should put a DBNull cell in a column and check that Selecteaza still finds a later row and that Valori returns "" for that cell.